The tutorial mediator in CastleLife.View still reaches the playfield proxy, the boost-producing step's state-change handler and the tile-object behaviour setup through opaque members: overloaded `A` and `a` methods and an `OnRegister()` chain. The rest of the view and behaviour code is moving to readable, named members, and this mediator should do the same so it builds against those types and can be read and maintained. The tutorial must behave exactly as it does today. That means the same proxy is used, the same handlers are wired, and the same composites are registered for the main building and the market place.

Today the mediator sets `this.Playfield` from `base.OnRegister().A<PlayfieldProxy>().c()` before it builds any tutorial steps. The comment there says this order matters because step constructors may read it. The name `OnRegister` reads like a lifecycle hook, not a lookup, and using it as a getter chain is confusing. What is wanted is a plain proxy fetch, so I'll use `base.GetProxy<PlayfieldProxy>()` and keep the trailing `.c()` as it is. What `.c()` does is unclear to me, but changing it is outside this task. The assignment stays where it is, ahead of `new TutorialStepUpgradeCastle(this)`.

The observer for the boost-producing step wires `Enable` to `tutorialStepBoostProducing.A` and `TileObjectViewStateChanged` to another `A` overload. Only the delegate type picks which method is meant, so a reader cannot tell the two apart. I'll point the state-change delegate at a named handler, `OnTileObjectViewStateChangeNotification`, so its purpose is explicit. `Enable` and `Disable` (`A` and `a`) stay as they are. The step type has to expose that named method with a `PlayfieldTileObjectViewStateChangedNotification` parameter, and I still need to confirm that it does.

The three behaviour-installation sites all follow the same pattern. Each constructs a `TutorialMainBuildingComposite`, `TutorialMarketPlaceBehaviour` or `UnityMarketPlaceBuildingBehaviour`, then calls `A(this)`, then `A(idleBuildingItem)`, then reads `a()` into the `Composite` of a `UnityTileObjectRegisterBehaviourNotification`. Overloads that differ only by argument type hide whether the call sets the mediator or the actor item. I'll switch these to property assignments on `Mediator` and `ActorItem` and read `.Composite`. I'm not adding local wrappers or extension methods with readable names. That would leave two ways to do the same thing. It also would not match the other files, which move to named members directly, such as `ViewEventArguments.Action`, `behaviour.Mediator` and `View.NotifyObservers`.

Order matters here. The mediator and actor item must be set before `Composite` is read, because building the composite probably depends on both. I'll keep that sequence unchanged at each site. The market-place tutorial branch still returns right after registering, so the restore branch that installs `UnityMarketPlaceBuildingBehaviour` is not also evaluated. I won't touch that control flow. The preceding notification that carries only `TileObjectItem = idleBuildingItem` also stays as it is.

Other code has to line up with this. The base mediator needs a `GetProxy<T>` that returns the same object the old chain did. The three behaviour types need settable `Mediator` and `ActorItem` properties and a readable `Composite`, and those types probably change in their own files. Any other callers of the old `A` and `a` members on those types will need the same update, and I still need to check for them.

A test should pin down four things. `Playfield` is non-null and is the registered `PlayfieldProxy` instance by the time the step constructors run. Raising a tile-object view state change for config 4442 reaches the boost-producing step's handler. Installing the main-building and market-place behaviours sends a register notification whose `Composite` is built from this mediator and the given `idleBuildingItem`. In the tutorial market-place case, only the tutorial behaviour is registered, not the restore behaviour as well.